In the sales category list, sorting by a column while rows are still loading in the background breaks loading: the next batch can start in the wrong place, so rows end up repeated or missing. A sort can also happen at the same moment a batch is being added, and that batch can be lost. Separately, if the list is re-sorted while an edit or add form is open, saving or deleting from that form updates or removes the wrong row. The list should stay complete and correct however the user sorts it while loading or editing.

Right now `OnDoWork` decides where the next page starts by taking the Id of the last row in `Cache`. That only works while the cache is in ascending Id order, and the comment there says as much. The column-click sort replaces `Cache` with a reordered list, so if the user sorts by name or by `Inactive` before loading finishes, the last row is some arbitrary category. The next query then asks for rows with Id greater than the wrong value, which repeats rows already cached or skips a range.

The cleanest fix is to ask for the highest Id in the cache, not the Id in the last position. `Cache.Max(p => p.Id)` does not care about order. It stays behind the existing `Count > 0` check, because `Max` throws on an empty sequence and -1 must still mean "start from the beginning." I could instead keep a separate field holding the last loaded Id, or turn sorting off until loading ends. A separate field is one more piece of state that has to be reset whenever the cache is reloaded. Turning sorting off changes behaviour users can see. Scanning a cache that grows in batches of up to 256 rows is cheap enough.

There is also a race. The worker reads the cache and calls `AddRange` on it, while the sort builds a new list from `Cache` and assigns it back. If `AddRange` lands on the old list after the sort has read it but before the new list is assigned, that batch disappears. I'll add a private lock object. The Id read and the `AddRange` in `OnDoWork` take it, and the sort's whole if/else chain of reassignments runs inside it, so a sort and an append can't interleave. The `listView.Refresh()` after the sort can stay outside the lock.

The form handlers have the same problem in another shape. `showSalesCategory` captures `index` when the form opens, and the `SaveChanges` and `Deleted` handlers use it later. After a re-sort, that index points at a different category. In the add path, `index` is -1 until the first save adds the row. A later save or delete then uses a position that may have moved. In every handler I'll find the row again with `Cache.FindIndex(p => p.Id == form.Id)` just before touching the cache. I use the Id rather than the object, because the edit handler swaps the cached object for a freshly queried one, and a reload may create new objects too. If the row is gone, the edit save handler should now return early, as the delete handlers already do. The `DataContext.Refresh` call still runs first on the captured entity. In the add handler, a -1 result still means "append," so repeated saves of the same new category replace its row and don't add a duplicate.

These handlers don't take the lock. They run on the UI thread and only the worker touches the cache from elsewhere, but that may still be worth a look. The comments in `OnDoWork`, on the sort, and in both form methods need rewording so they describe the lookup by Id and paging from the highest Id, not the old ordering assumption.

For tests: load a first batch, sort descending by another column, let loading finish, and check that every Id appears exactly once with no gaps. Open an edit form, re-sort, save, and check that the row with that Id changes and no other row does. Do the same for delete. For the add form, save twice with a sort in between and check there is a single row for the new Id. Also check that deleting an unsaved new category leaves the cache unchanged.